The web project no longer compiles because the environment scan status is no longer a nullable value, and several imported namespaces are unused or gone. The batches overview should again build and report correctly whether an environment scan is running.

When the batches overview is built, the code computes environmentScanRunning from scanStatus?.Status.GetValueOrDefault().IsInProgress(). That assumes Status is a nullable enum. The status now appears to come from a non-nullable type, so GetValueOrDefault no longer applies and the expression fails to build. The same pattern breaks in the API controller's inventory conflict check, which needs the same fix. I could wrap the value back into a nullable or add an extension to keep the old call shape. But that would hide the real type. Calling IsInProgress directly on Status is simpler and matches what the value now is.

The null-conditional on scanStatus stays. So environmentScanRunning is still null when no scan status is returned, and the rest of the method sees the same tri-state value. While I'm here, I'll drop the usings for Domain.Users, PoweredBy.Common.Logging and PoweredBy.Web.Common.Attributes, since nothing in this file should still need them. The build will confirm that.

A test should pin down three cases: a null scanStatus gives null, an in-progress status gives true, and a finished status gives false.